Several wrapper methods in the coordinate system manager class have very long single-line calls that run past the line length used elsewhere. They should be wrapped to match the formatting cleanup being applied across the FME Objects wrappers, making them easier to read. Behaviour must not change.

Right now SetCoordinateSystemFromFeature and GetCoordinateSystemParmsAsFeature each do all their work on one long line. The line wraps Check around a call on fmeCoordSysManager_, and that call takes the result of FMEOGeometryBase.NativeFeature with a literal method name. These lines are much longer than what the rest of the code base is moving toward. The pipeline, spatial index, feature and transformer wrappers are getting the same treatment: one-line bodies expanded, long argument lists broken. I want this file to be consistent with them.

The fix is only about layout. I break each call at an argument boundary and put the continuation on its own indented line. The arguments stay in the same order, and so do the string literals passed to NativeFeature, so any error messages that use them come out unchanged. I'm not reorganising anything else, such as pulling out local variables, because that would go beyond formatting. A test isn't really needed beyond making sure it still compiles and the existing tests pass. The other long lines in this class probably need a look too, to stay consistent.